A stakeholder's own posts file beside the database is read in two places: the stakeholder's background load and the pruning pass that collects post IDs still held. Each place opens the file and deserializes it in its own way. This duplicated reading logic should live in one place, so both readers behave the same and stay in step when the file format or location changes.

Today the stakeholder's loader builds the per-holder file name with PostsFileName from the configured Facebook file name. It checks File.Exists, then deserializes a StakeholderPosts with a BinaryFormatter into the new stakeholder's posts. The pruning code in another file repeats the same thing: it builds the name from fbFile, skips holders with LoadOnStart, and deserializes to union the post IDs into held. Two copies of the file-reading rules can drift apart. I'll give FacebookStakeholder one internal method that takes the database file name and returns the deserialized posts, or null when there is no file. Returning null instead of an empty collection lets each caller decide what to do.

The loader falls back to the posts the new stakeholder already has when it gets null. The pruning pass passes null itself for LoadOnStart holders and only unions when it gets something back, so its old condition stays the same. Exceptions from deserialization still go up to each caller, as before. A test should check that a missing file gives null and the loader still ends up with empty posts. It should also check that a written file round-trips through both callers.